This partial class of GC no longer fits the rest of the project. Game-table lookups here still go through GC.BData, while the other scripts (the tooltip, the title page) already call BData directly. The file also pulls in the ad SDK, GameCenter, Common and NCalc namespaces, which the project may no longer carry. The empty-plot test checks a second RoomKey value next to eNone. The file should build against the current data layer and keep the same relic, room and stat behaviour. Callers that only have a monster should also be able to ask for its base stats without passing an upgrade flag.

Right now this part of GC reads every table entry through GC.BData. That covers rooms in the relic handlers, the dark lord's grade, the equipment bonuses in CalcBaseStat, and the eleven eLVHP/eLVATK/eLVDEF level-up lookups. The newer scripts treat BData as a type of its own: TooltipScroll calls BData.GetRelic, BData.GetEquipment and walks BData.dictBuff, and pageTitle calls BData.ResetMWUnlockItem and BData.RefreshGameData. So the table access probably sits outside GC now, and every GC.BData. prefix in this file needs to become a bare BData. Inside GC the bare name resolves only if BData is nested in GC or in scope here, and this file, unlike the tooltip and the title page, has no using CALMENO. I still need to search the rest of GC's partial files for leftover GC.BData uses.

The using block carries namespaces that nothing in the lines I'm touching uses: GoogleMobileAds.Api, UnityEngine.SocialPlatforms.GameCenter, Common and NCalc. If those packages leave the project, these usings alone stop compilation. I'll drop the four. I'll keep UnityEngine.SocialPlatforms, Purchasing, Purchasing.Security, the AntiCheat ObscuredTypes and XML serialization, because other members of this file may still need them. If removing NCalc or Common breaks anything further down, it means an expression evaluation or helper still depends on them, and that has to be handled explicitly rather than left as a dangling import.

In the relic loop that gives exp to built rooms, empty plots are skipped when eRoomID equals CALMENO.RoomKey.eNone or CALMENO.RoomKey.None. The shrine-removal loop further down only tests eNone, so the two loops disagree. I'll use eNone alone, the same as the rest of the file. The risk is a save that still stores the other value for an empty plot. Such an area would then reach BData.GetRoom and might return null or throw. Before settling this I want to confirm in the enum whether None is an alias of eNone or a separate member. If it is separate, I need to know whether anything still writes it.

GetBaseStat currently forces every caller to pass bUpg. The new tooltip and card code mostly just wants the stats of a PlayerMonsterData as it stands. So I'll give bUpg a default of false, matching nUpg = 0 and isMW = false. Existing calls that pass all arguments keep the same meaning. A call with only the data then uses the stored data.bUpgrade and nUpgrade, and isMW still comes from comparing against current.dataMW. I prefer this to adding a second overload, because an overload next to optional parameters invites ambiguous calls.

None of this should change numbers. The stat formula, the first-slot-only equipment rule, the wave bonuses for an unassigned dark lord and the fUnitBonusHP/Rate steps all stay as they are. The same holds for the relic effects that level rooms, raise the dark lord by exact levels and collect shrine uIDs.

Tests should cover several points. CalcBaseStat for a monster with and without equipment and level-up entries should give the same HP, attack and defence as before. GetBaseStat(data) should equal GetBaseStat(data, false). The room-exp relic should skip eNone plots and shrines and level every other room. The shrine-removal relic should remove only shrines. A clean build without the ads or NCalc packages should succeed.